When a student is enrolled with more than one TF (tuition fee) line and each line carries its own waivers, the finalised enrolment comes out wrong. The case is TF 10000 and TF 4001, each waived 60 % and then 60 % again on what is left. Finalising should leave 1888 and 755 due, 2643 in all. Every due should end Paid, and enosearch should show 2643 as both fee and paid. Today the stacked waivers are not settled line by line, and the result can include instruments with a negative amount. That corrupts collections and the totals staff rely on.

InstalmentsOnTheSheetEndPaidWhenFinalised enrols a student from rows written straight into the sheet. It optionally presses buttons on the calculator, finalises, and checks three things: what Collect Dues lists as owed, that every due is Paid, and that enosearch's totalfee and paid both equal the expected fee. The cases cover a plain enrolment, a Books waiver, a fully waived Books line with an excess, merged PDCs, and a merged-then-split PDC. None of them has two lines of the same head each with its own waivers, and nothing checks the sign of the payments written.

The case I want is two TF lines, 10000 and 4001, each at 18 %, under Course Fee and DD with 0 days. Four waiver rows, all marked Sixty at 60 %, take 60 % and then 60 % again line by line. The 10000 line loses 6000 and then 2400, leaving 1600. The 4001 line loses 2401 and then 960, leaving 640. With 18 % on top, that is 1888 and 755, and 2643 in total. The second waiver on each line is 60 % of the first remainder, not of the gross. If the code pairs waivers with lines by head alone, or applies the percentages to the combined TF total, the instrument amounts come out wrong. A line can then go below zero and leave a negative payment row. That is probably where things break today, but I still need to trace how the finalising code matches waiver rows to their fee line and where it does the rounding.

I will fix this in the calculation so that each waiver row reduces the fee line it belongs to, in order. I do not want to clamp negative amounts to zero when payments are written. A clamp would hide the symptom, and the totals would still disagree: enosearch's totalfee and paid would drift from what the dues add up to. Fixing the allocation keeps one source of truth for the fee.

Rounding matters here. 60 % of 4001 is 2400.6, and the row carries 2401. 640 at 18 % is 755.2, which has to land on 755. So the sum of the rounded per-line amounts must equal the fee that enosearch reports. Both due lines are DD with 0 days, so nothing should be left owed after finalising. The owed list for this case is empty, which means Collect Dues only lists what is owed and never collects here, and the Paid status must come straight from finalising. The existing cases must keep passing, especially the fully waived Books line, where the remainder is exactly zero plus an excess.

In the test, I add the new InlineData with fee 2643 and no button or owed entries. I also widen the summary to describe the TF case and to say that no instrument is negative.

The test then gets one more assertion that applies to every case: a COUNT of payments for the enrolment with amount below zero must be "0". Together with the existing checks, this pins four things: Collect Dues lists nothing, every due is Paid, no negative instrument exists, and totalfee and paid both equal 2643. Running the new assertion against the old cases also guards against the merge and split paths producing negative rows.